Calling UpdateColumn with a null value to clear a column does not work the way UpdateColumnRelateToColumn does. The null is passed to the command as-is rather than as a database NULL. Clearing a column through UpdateColumn should store NULL, consistent with the sibling method.

UpdateColumn builds its query, adds "@id" and "@cn" with AddWithValue, and runs ExecuteNonQuery. The doc comment states plainly that a null value is sent without DBNull conversion, unlike UpdateColumnRelateToColumn. A C# null parameter value is not the same as DBNull.Value to ADO.NET. SqlClient probably treats it as a parameter with no value, so the statement either errors or does not write NULL. Callers who pass null to clear a field therefore do not get the result they expect.

The smallest fix is to coalesce the value with DBNull.Value when it is added. That matches what the comment says UpdateColumnRelateToColumn already does. I keep the -1 return for an unknown column name and only update the comment so it no longer describes the old difference. A test should pass null for a nullable column and check that the affected count is returned and the stored value reads back as NULL. A second test should confirm that non-null values are unchanged.